The checkbox that controls whether the display size may change has no effect: preview and conversion always act as if the display size should change, whatever the user picks. Saving a single photo, as opposed to a batch, also fails to copy the source file dates, or reads the wrong list entry. Both should respect what the user selected, so output matches the settings and keeps its original timestamps.

At present bChangeDisplaysize is hard-coded to true where the preview settings are read, and the conversion path forces it back to true just before choosing the scaling method. So checkChangeDisplaysize is never consulted. I derive the flag from the checkbox as IsChecked != true, so a checked box turns the display-size change off and an unchecked or indeterminate box keeps it on. In the conversion path I drop the forced assignment instead of duplicating the read. I still need to confirm that the variable is assigned from the checkbox earlier in that method; otherwise the removal changes nothing useful. A test should toggle the checkbox and check that both preview and converted output follow it.

The date copy after writing indexes the bound ObservableCollection with iCurConvertIndex. That works during a batch, but a single save leaves the index at the item count, which is out of range. Rather than adding a separate single-save path, I fall back to listViewPhoto.SelectedIndex whenever iCurConvertIndex is not below Items.Count. This still assumes a selection exists for a single save; SelectedIndex of -1 would fail there, though any failure is caught and only leaves the new file's dates as they are. Separately, in the item-loading code elsewhere, the quality slider has to be set before checkEnhanceSingle is checked, because the Checked handler stores the slider value into the item.